Field definitions served to clients carry no visibility flag, so a client cannot tell which fields are masked (gis:Mask set to true) and should stay hidden. Each field should report whether it is visible, in its serialized form and in its copies.

The field class today holds length, pointLen and allowNull and serializes its properties through DataMember attributes. Its copy method carries those three over. Nothing records whether a field should be shown, so masking is lost between the XML field definition and the client. I'll add a protected bool visible with a public Visible property, serialized as "Visible" at Order 9. The doc comment should define it as visible unless gis:Mask is true. The copy method also has to set field.Visible, or cloned fields silently come back hidden.

A bool defaults to false, so without an explicit value every field would read as hidden. During XML parsing I'll set mapgisField.visible = true by default and let a Mask of true be what makes it false. I still need to confirm the Mask attribute is read and applied after that default, not before it. Tests should check that a field with no Mask is visible, one with Mask true is not, and that Visible survives the copy and appears in the serialized output.